The equipment purchase documents list (UKS_Sprzet_Lista), opened from the main window's UKS ZSEiE item, no longer fits the current model and helpers. The company type it refers to by a short name doesn't resolve, the buffer flag on a document is now a yes/no value rather than a number, a branch's company is held as a key rather than an object, and the helper it used to remember the grid layout on close is gone. The list should build and work again. Buffered drafts open in the PCC3 window, other documents in the ordinary edit window, and each window only offers branches of the company the program works for.

The list does four things that touch the model. Adding, opening a buffered document and opening a posted one each build a window with a branch filter. That filter accepts a document when one of its branches has `OddzialId.FilieId` equal to whatever `Session.DefaultSession.GetObjectByKey<tFilie>(FirmaId)` returns. The open path and the bulk booking loop also test `Bufor == 1`. On closing, the form saves the grid layout through `_ZapamietajListe.ZapamietajListe` under "(Lista PCC3).Schemat".

Each of these breaks for a separate reason. `tFilie` is no longer a type the file can see. The company is now the stamp `Allemex.Ustawienia.xPieczatka`, and `FirmaId` comes from its `Pobierz` on the program's session, or 0 when there is none. `Bufor` is a bool now: the add window sets it to true on a new document, and the tests create documents with `Bufor = bufor`. So `== 1` no longer compiles. `FilieId` is compared against the whole stamp, but a branch's company is now held as a key, so it is probably the integer key. Comparing it to the whole object would be wrong even if it compiled.

For the type name I'll add a using alias, `tFilie = Allemex.Ustawienia.xPieczatka`, rather than renaming every use. That keeps the three filter lambdas readable and alike. In the filters I'll compare `FilieId` with `GetObjectByKey<tFilie>(FirmaId)?.Id`. I could compare against `FirmaId` directly, but keeping the lookup means a key with no stamp behind it gives null, and null equals no branch key. When no stamp is set up, `FirmaId` is 0, the lookup returns null and the filter rejects every branch instead of throwing. That is the quieter failure, and I'd rather the windows say "no branch" than crash. Note that the lookup runs against `Session.DefaultSession` while `FirmaId` comes from `Program.Session`. The test swaps both `XpoDefault.Session` and the data layer, so they probably agree, but the lookup session is worth a look. For the buffer I'll simply use the bool: `if (PCC3.Bufor)` when choosing the window, and the same in the booking loop. In the loop's else branch that becomes `Grupa_Sprzetu_Rtv == 3 || pcc3.Bufor`, which keeps the same meaning as before.

For the layout I'll call `Opcje.ZapiszUstawieniaSiatki(WidokListy, "(Lista PCC3).Schemat")`, keeping the same key so any layout a user already has still applies. I need to confirm that `Opcje` exposes that method with this signature. The load side on opening should use the matching reader under the same key, and I still need to check that.

Other places must agree. The model's `Bufor` must really be bool everywhere. The partial class supplies `FirmaId` and the refresh. `UKS_Sprzet_Extra2` and `PCC3_COMARCH_EFinanse_Okno` take the `Func<IEnumerable<DefinicjaOddzialu>, bool>` filter. `_ObslugaDokumentow.OtworzFormularzLubAktywuj` and `PrzywracajOstatni` are what the list calls. The add path casts the remembered "Dodanie" form to `UKS_Sprzet_Extra2`. `PrzywracajOstatni` only returns a remembered window when it is a `T`, otherwise the pattern itself, so that cast is probably fine.

The tests open the list from the main window over a fresh store holding a stamp "Skup" and a branch "Centrala". They should pin down three things. A document with `Bufor` true opens in `PCC3_COMARCH_EFinanse_Okno`, and one with false opens in `UKS_Sprzet_Extra`. A newly added document is stored with `Bufor` true. Closing the list saves the layout without error. It would also help to cover a store with no stamp, where the windows must open with no branch offered rather than fail.